Several import tests create their clients and charts with fixed client numbers (170, 171, 180, 181 here, and 160, 161, 162 in the exchange-import tests). These numbers probably overlap with clients created by other test classes. When the whole suite runs against shared test data, a test can then pick up another test's client, accounts or bookings and fail depending on run order. Each of these test classes should use its own client numbers, kept clear of the rest of the suite, so the tests give the same result alone or in a full run.

Each test here sets up its client with a hard-coded number. The chart-of-accounts tests call `ImportSteps.CreateClient("170")` and `"171"`, and the booking tests call `ProgramSteps.CreateChart("180")` and `"181"`. The asserts then check what ended up in that client, for example that nothing was saved when an account has no number, or nothing was booked on an unknown account. Those "nothing" checks only hold if no other test has put data under the same client number. My guess is that these numbers sit in a range other classes also use, so leftover accounts or bookings leak in.

I could add cleanup or generate numbers at runtime. But the exchange-import test writes the client number into its XML fixture through `Circle("162", …)`, so fixed, readable numbers fit the existing style better. I'll move each class into its own block instead. This file gets 620/621 and 630/631, and the exchange tests get 610/611/612. The fixture string has to change with the chart number, or the "known" circle would stop matching its client. `Circle("999", "Fremd")` stays as it is, because it has to remain a client that no test creates. I still need to check that nothing else in the project uses 999 or the 600 range.

The booking CSV rows in this file start with 1, not the old client number, so they probably need no edit. I should still confirm what that column means. For verification, the tests need to pass both alone and in a full suite run in any order.